Writing a resource that is identified by a string name fails or corrupts the name. The name-based `UpdateResource` wrapper passes the string in the wrong form, so Windows gets a bad name pointer. Callers need named resources to update as reliably as numeric ids and raw pointers already do.

Right now `UpdateResourceByName` declares its name parameter as `ref string`. That makes the marshaller pass a pointer to a pointer to the string buffer. `UpdateResource` expects `lpName` to be the string pointer itself, or an integer resource id, so the native side reads the address of the pointer as if it were characters. That gives a garbage name or a failure with last-error set. The fix is to pass the string by value, which marshals it straight into a native string pointer.

I'm not setting a `CharSet` here. The default stays whatever it is today. `UpdateResourceByPointer` specifies `CharSet.Ansi`, so I should check that the name's encoding matches what the entry point resolves to. Callers that currently write `ref name` will stop compiling and need that `ref` removed, so the call sites need a look. A test should update a resource under a string name, then load it back by that same name and compare the bytes.